The generated Caché proxy classes do not build. Auftragspos, AuftrStrg, FormDrucker, Debitor, Gebinde and the other proxies each declare their server class name, and some classes, such as Auftragspos, declare it in more than one partial part. The boolean class-method wrappers also name a return type id that the client library we build against probably does not accept. The proxies should compile cleanly. Each class must still name exactly one server class, so that static calls like HauptGebindeIndexExists or KontingentAbtretungDisplayToLogical reach the right server class and return bool? as they do now.

Every static wrapper in these proxies follows the same pattern. It gets a CacheMethodSignature, calls SetReturnType with ClientTypeId.tBoolean, adds arguments, runs CacheObject.RunClassMethodS with ServerClassName, and casts the return value to CacheBooleanReturnValue. ServerClassName is a const written into each file. For Auftragspos it appears in two partial parts, one of them marked `new` and one not, both set to "VelleLor.Auftragspos". A duplicate member across parts of one partial class will not compile. I think the cleanest fix is to have the name come from a single source per class, not from one copy in each file. So I am dropping the hand-written constants from these files, and I am making AuftrStrg partial so it can take its name from another part. I still need to check that each class ends up with exactly one definition and that its value is the exact server name. Debitor and the first Auftragspos part used `new`, which means CachePersistent probably has a member of that name. If no part of the class supplies one, the call would quietly resolve to the base member, and RunClassMethodS would be sent to the wrong class without any compile error.

The return type id changes from tBoolean to tBool. The enum name in the client library is probably tBool, and the cast to CacheBooleanReturnValue stays the same. Some comments, in FormDrucker and Debitor, still say tBoolean, so those need a look. The byref id argument in the Exists overloads stays as it is.

Further files need the same two edits, so I should search for every remaining tBoolean and every ServerClassName declaration. A test should check that the build succeeds, that each proxy's ServerClassName equals its server class (for example "VelleLor.Auftragspos" and "DBDebiKredi.Debitor"), and that one boolean wrapper returns a bool? without an InvalidCastException.